When duplicate contacts are only checked for mergeability (detect-only mode), the first contact's internet codepage is set to 0 and never put back. A detect-only pass should leave that contact exactly as it was, without changing its codepage.

Right now MergeItems saves only Item2.InternetCodepage. It then zeroes the codepage on both items, the same trick MergeSimilars uses to avoid exceptions on codepage conversion. After MergeContacts returns, it restores only Item2. For a real merge that is probably intended, since Item1 is the destination and takes the merged content. In EMergeItemsMode.DetectOnly, though, nothing is supposed to change, yet Item1 is left with codepage 0. If that item is saved later, the change persists.

I'll capture nDstCP from Item1 next to nSrcCP. After the merge I restore it only when eMode is DetectOnly, so the behavior of a real merge stays as it is today. I still need to check whether any codepage reset is lost when MergeContacts throws into the catch block. A test should run detect-only on two similar contacts with non-zero codepages and assert that both codepages are unchanged afterward.